Editing a supplier breaks when the edit data is carried in the URL. The combined field string is long and contains non-ASCII text, so it can be cut off or garbled, and a request without it crashes the page. Edits should arrive intact and missing data should not crash.

Right now the page reads `id` and `type` from the query string, and it also reads `editStr` from there. `editStr` joins every supplier field with the 'θ' separator. It fills 29 placeholders in the update statement, including address, notes and the extension fields, so a real edit produces a long value full of Chinese text. That is a poor fit for a URL: length limits and encoding can truncate or mangle it, and then `Split('θ')` yields the wrong pieces. Also, when `type` is "edit" but `editStr` is absent, `editStr.IndexOf` throws a NullReferenceException.

I'll read `editStr` from `Request.Form` so it travels in the request body. `id` and `type` stay in the query string because they are short, and the existing `id` validation keeps working unchanged. I'll also add a null guard before `IndexOf`, so a missing or empty form value falls through to the non-split path and doesn't throw. What that path does still needs a look.

The calling page or script has to switch to a POST that sends `editStr` as a form field. Otherwise every edit will silently arrive as null. Tests should cover two things: a POST carrying a long, non-ASCII `editStr` with `type=edit` updates all the fields correctly, and a request without `editStr` no longer raises an exception.